The A4 customer invoice test for style 2 with a customer that has no VAT number should come out of the suite. It writes an account row it never deletes and flips the global CusA4St2 setting, so it can leak state into other tests.

The test inserts account 94719 with a NULL VATNO straight into AccountsTable and points the header's debit and credit accounts at it. It then sets VALLEVEX.AppSetting.CusA4St2 to true, prints a cA4Cust to PDF and only checks that "4719" appears in the text. The setting is restored in a finally block, but nothing deletes the inserted row. So every later test that reads accounts, or runs again on the same database, sees that row, and a second run would probably hit the same Account_Number again. The assertion itself is weak: "4719" is also the header number passed to Header(3, 4719), so the test may pass without the VAT-less customer path ever rendering anything.

I considered fixing it with cleanup and a sharper assertion. Instead I am dropping the test, since it proves little as written. The neighbouring dot-matrix test and the rest of the class stay as they are. Whether VAT-less customers in style 2 still have coverage somewhere else needs a separate look.